When the rules are refilled in place, for example by Load Defaults on the options pages or by moving the rules to another folder, the open option pages keep showing the old values. Saving can then write back stale data. The rules collection should tell bound views when its contents change, so the pages always show, and save, the rules that are actually loaded.

RulesData<T> keeps its rules in a plain List<T>, which it exposes through the getter-only Data property. Load(filePath) appends whatever XmlFile.Read returns with AddRange, and GetRuleData searches with List.Find. Load and LoadDefaults refill that same instance, probably clearing it first. A List raises no change notices, so any WPF view bound to Data never learns that the contents were swapped. I could hand out a new collection and raise a property change instead, but Data has no setter, and view models that already hold the reference would still point at the old one. Keeping one instance and making it an ObservableCollection<T> keeps every existing reference valid and lets bindings follow. Each Add raises its own notice, so a refill fires several events. That is fine at this size.

ObservableCollection has no Find or AddRange. GetRuleData therefore moves to LINQ FirstOrDefault, and loading becomes a loop of Add calls. I keep reading the file as List<T>, so the XML shape stays as it is. Save probably serializes m_Data, though, so I need to check that serializing the new type still writes the same root, and look for other callers that use List-only members.

Some view models build their own rows from Data rather than binding to it. The visibility page is one, so its rows must also be rebuilt after a change of rule folder. Tests should check that CollectionChanged fires during LoadDefaults. They should also check that after a folder change the visibility rows reflect the new folder's rules, and that Save persists those rules there.